The business ranking reward view and the best-friend support ranking view are near-identical copies. They differ only in which ranking place the label shows and which reward category the list keeps, so every fix to one has to be repeated by hand in the other. The friend support view should reuse the ranking view and keep its current behaviour.

Today `BusinessRewardRankingView.InitializeView` fills `rankingLabel` from `currentState.currentRanking`, or "-" when that has no value. It then rebuilds the grid with only the `EvtBusinessReward.Category.Ranking` rewards. `BusinessRewardFriendSupportRankingView` repeats all of it: the same serialized fields and the same loop. It swaps in `currentFriendSupportRanking` and `Category.FriendSupportRanking`. I am making those two points overridable in the ranking view: the place read from the state and the category filtered on. The friend support view becomes a subclass that overrides only them. A subclass fits better than a shared helper, because both are `BaseUI` components with the same prefab wiring. Its serialized fields keep the names `itemPrefab`, `scrollView`, `grid` and `rankingLabel`, so its prefab references should probably still bind, but that needs a look.

The balloon point and shipment views get the same treatment. There the old shipment fields were `shipmentLabel` and `shipmentUnit`, and the base uses `pointLabel` and `pointUnit`, so the shipment prefab probably has to be re-wired. I also need to check that each base loop body matches what the subclass used to do. For the friend support view that is `BusinessRewardSendItem` with `CheckComplete(false)`. For the shipment view it is `BalloonRewardItem` with `IsCompleted`. A test should pin the label text for the place and for "-", and that only rewards of the overridden category appear.